The series approximation of the error function gives wrong results once the series needs more than about a dozen terms. The factorial overflows its integer range past 12, so later terms are garbage. The result should stay accurate as more terms are summed.

Right now the loop computes each Maclaurin term of erf as (-1)^k times z^(2k+1) divided by k! times (2k+1). It gets k! from Factorial(k), which returns an int. The existing comment notes that this overflows once k passes 12, so every term after that divides by a wrapped value. That quietly corrupts the sum for any z that needs many terms. Recomputing the factorial from scratch each pass is also wasteful.

I'll drop the Factorial call inside the loop. Instead I'll keep fact as a running double, start it at 1.0, and multiply it by k on each iteration when k is greater than 0. That gives 0! = 1 and k! afterward without ever calling a separate routine. A double stays finite far past 12!, though it does lose exact integer precision. That's fine for a divisor in a floating-point series.

I could widen Factorial to long, but that only moves the overflow out to around 20!, and it still recomputes the product every term. The accumulator is the only place in the loop where fact is written, so the first term needs the initializer.

A test should compare the result with known erf values for a z big enough to need more than 13 terms, so the old overflow would show. It should also check that small z is unchanged. The comment about large |z| still holds, since the loss of accuracy from alternating terms is a separate issue.